The attachment settings blade cannot be opened for a specific attachment: nothing ties it to the attachment's id, so it cannot load, save or revert that attachment's details. It should be created for a given attachment and its title. OK should only work once the form has loaded and is valid. Close should undo unsaved edits. Edits to the title, subtitle and description should preview live after loading, as the report properties blade does.

Right now AttachmentSettingsViewModel has Title, SubTitle, Description, Category and Categories, but nothing builds them or wires the refresh, OK and close commands to a particular attachment. ReportJobPropertiesViewModel gets its id with Guid.Parse(ViewModelId), which throws if the id is not a GUID, and that one is moving to a constructor-supplied id. So I will have this view model take the attachment id and title as constructor arguments. The lambdas for the commands will capture the id and pass it into InitDetails, SaveDetails and RevertDetails, and nothing needs to be parsed. OK gets the same guard the report blades use: ValidationViewModel.IsValid combined with Initialized. That way a half-loaded or invalid form can't be saved.

For the live preview I merge the JsonChanged streams of the three texts and call UpdateDetails. Loading fills in those texts too, and I don't want those writes to be sent back as edits. So I filter with Where on Initialized, which probably stays false while loading. The subscription is disposed with Disposables. Merge and Where need System.Reactive.Linq, so I add that import. Tests should check three things. OK stays disabled until a refresh has completed and validation passes. Changes to the texts before initialization do not call UpdateDetails. Close calls RevertDetails with the id that was passed in.